Deleting a job status does not remove the jobs that are still in that status. The referential integrity rule for JobStatus points back at the JobStatus table itself rather than at the jobs, so the delete leaves jobs referring to a status that no longer exists. Deleting a status should remove its jobs.

The referential integrity setup for JobStatus calls IMPLEMENT_RELATEDTABLEEX with "JobStatus" and "JobStatusNo" under IntegrityRule.Cascade. The existing comment admits that this names the record's own table, so the cascade targets JobStatus rows keyed by JobStatusNo. Nothing ever reaches the Job table. Job rows refer to their status through their JobStatus column, so the related table should be "Job" and the column should be "JobStatus". I'm keeping Cascade, because the intent stated in the rule is to remove dependents, not to block the delete. I'll rewrite the comment to match. If other code depends on the self-referential form, it probably still needs a look.

The test inserts a JobStatus row using an unused byte key picked from 1 to 255, so it doesn't collide with seeded statuses. It then inserts a Job row in that status with a random name. The test asserts three things: DeleteByKey returns true, the status no longer exists, and the job no longer exists. The last assertion is the one that pins the cascade.